The WebSocket frame writer has to emit exactly one opcode/FIN byte (0x82, 0x02, 0x80 or 0x00) at the start of each frame. Upcoming changes to the scratch-buffer writing API must not alter that. A wider value written here would corrupt every frame sent to clients.

The header byte is chosen from iLoopChunk and iChunkCount. A lone chunk gets 0x82 and the first of several gets 0x02. The last gets 0x80 and any chunk in between gets 0x00. Each value is passed to worker.WriteToScratch as a bare literal, and in C# a literal like 0x82 is typed int. Today that probably works only because WriteToScratch accepts a byte and the constant converts to it implicitly. If the scratch writer gains an int-taking overload, overload resolution prefers it for these literals. The call then writes a multi-byte integer and frames silently break.

I make each call explicit with a (byte) cast, so the single-byte path is chosen however the overloads evolve. I still need to check the length-marker writes that follow (126, 127 and the length fields), since they are probably exposed to the same problem. A test should build a single-chunk frame and a multi-chunk frame and check three things: the first byte of each frame is the expected value, there are no extra bytes before the length field, and the total frame size matches.